The extended search in this form, like much of the admin code, calls its data-access helper and the current-session values through names that say nothing about what they do: a namespace, class and methods with meaningless letter strings. Reading or changing the search logic means guessing which call checks for a country code, which checks for a branch, and which runs the query. I want these helpers to carry descriptive names everywhere they are used, so the code can be understood and maintained. Search behaviour and the SQL it produces must stay exactly the same.

Today `ErweiterteSuchen` creates an instance of `FqkbithcwKrTysVE3dYG` from the `MfNs7OhcK2bcARRYef8W` namespace as `datenZugriff`. It sets `Ds9voW3GmA.SelectedIndex` to 3 and derives a status filter. Then it builds one of four SQL statements. It picks the statement from two static checks on `JXkoLthMbNYYJTQ3DZvR.oLm5NohM3df3oE5odCO2`, `kCbhMHPY5mf()` and `oBshM4EBjaM()`, and mixes in `GetIDUser()` and `strSQLWhere`. Finally it hands the SQL to `MP0hccsLd4e` and binds the resulting table to `TMQwlRklQT`. The logic is simple, but nothing in those names says which check means "has a country code", which means "has a branch", or that the last call returns a `DataTable`.

What I want is to give these shared helpers descriptive names and update every caller. The data-access class becomes `SqlFunktionen` in the `Verwaltung` namespace, and its query method becomes `GetDataTable`. The session holder becomes `Verwaltung.SitzungsWerte`, with `HasLKZ` and `HasBranch` for the two checks. `GetIDUser` already has a readable name, so it only moves to the new owner. In other files the same holder gains `GetRolle`, `GetVPID`, `GetUserName` and `MelnorioClient`, and the data-access class gains `CreateHistoryEntry`. So this is a project-wide rename and not a local edit.

I could wrap the old types in new, well-named facades and leave the old names in place. That would mean two names for the same thing and calls routed through extra layers. A straight rename keeps one definition and lets the compiler find every caller I miss. The control fields such as `Ds9voW3GmA`, `TMQwlRklQT` and `zgrvQWtpes` are also unclear, but they belong to the form designer. I leave them for a separate pass so this change stays limited to the shared helpers.

The main edge case is behaviour drift. The nesting of the conditions must stay identical: `HasLKZ` with `HasBranch`, `HasLKZ` without it, `HasBranch` alone, and neither. The user ID must be appended in the same places, twice in the first case and once in the next two. The `HiddenStrings.HiddenText.Get` arguments and their arithmetic stay exactly as they are, and I do not touch or interpret them. Since this file is already in `namespace Verwaltung`, the new `using Verwaltung;` is redundant but harmless. Another file ends up with that using twice, which probably only raises a duplicate-using warning, but it is worth tidying.

The type and method definitions have to be renamed as well, along with every reference across the project. That includes the role-code comparisons, the mail form that constructs its repository from the session client, and the company-save path that writes history entries. The build catches direct references. Any lookup by string name, such as reflection, configuration or designer files, still needs a check, because the compiler will not flag it.

To test this, I would check that `ErweiterteSuchen` produces the same SQL string as before for each of the four combinations of `HasLKZ` and `HasBranch`, with a fixed user ID and a fixed `strSQLWhere`. The user ID should appear the expected number of times, and `GetDataTable` should return the same table that the old method returned. A build with no unresolved references, plus a quick manual run of the extended search, confirms that the rename stayed purely cosmetic.